The game-data test files each carry their own copies of the same setup helpers. Several files have a fresh-catalog reset and a helper that adds a rom to it. Several hand-roll a MemoryStream/BinaryWriter/BinaryReader round trip. One file has a private float comparer with a tolerance. These copies drift and clutter every file. I want the shared setup to live in one place that all game-data tests use. I also want the old-camera conversion checks, which now sit in an unrelated file, brought together in one place, so camera behaviour is covered in one test.

Right now this test class defines its own NewCatalog, which resets Catalog.sInstance and calls getGameSettings(true). It also has its own Add, which calls addItem with OVERWRITE_RULES.NEVER, and its own Stream, which writes into a MemoryStream, rewinds it and hands back a reader. RomTests carries identical NewCatalog and Add copies. SaveDataTests and the input-binding tests hand-roll the same stream rewinding. A miscellaneous test file owns the Near comparer, and it also holds a camera test that checks convertOldCameraToNewCamera slerps the middle key halfway. That test sits apart from this class's camera test, which checks that old camera keys hold the settings angles for spins 0 and 2.

I'll move NewCatalog, Add, Stream and Near into one static helper class in the test namespace. Each file pulls them in with a using static directive, so call sites stay the same, with no Roms. prefix. A base class would also work, but static helpers don't force inheritance on test classes and keep Near reachable as a plain type. Dup stays local here, since only this class uses it. SaveDataTests keeps its RoundTrip but builds it on Stream. The input-binding tests pass src.save or a lambda straight to Stream, and the version-one stream is written inside that lambda. The misc file loses its System.IO and Mellero.Common usings once its stream code and its camera and ClampRectangle tests go.

I'll fold the slerp check into this class's existing old-camera test and rename it to say both things. The assertions stay the same. The from and to settings share distance 10 and offset (1,2,3), and only the Y angle differs, 0 versus 90. Converting with 2 gives three keyframes. The middle position should be the offset plus 10·√0.5 on X and Z, compared with Near's 1e-3 tolerance. This file already imports System, so Guid.Empty and Math can drop the System. qualifier.

The ClampRectangle test also comes out of the misc file. I need to check it still lives somewhere, or add it back, so coverage isn't silently lost. Catalog.sInstance stays shared, so the comment about not running catalog-setting tests at once still holds.